The code that switches the confirm-password and password fields between masked, unmasked and read-only states in the property grid is hard to follow. Its locals have misleading or meaningless names: a property descriptor called `isConfirm`, an attribute called `roIsPassword` that has nothing to do with read-only, and two reflection handles told apart only by a trailing "1". The boolean assignments also wrap comparisons in redundant `? true : false`. I want this code to read plainly so the next person can change it safely. Behaviour must stay exactly as it is, including the per-record state that RecordProvider relies on.

Today the ConfirmPassword setter asks TypeDescriptor for the cached "ConfirmPassword" property descriptor and takes its ReadOnlyAttribute and PasswordPropertyTextAttribute. It then uses reflection to find the private field behind each one. For the read-only flag it tries `isReadOnly` and falls back to `<IsReadOnly>k__BackingField`. For the masking flag it tries `_password` and falls back to `<Password>k__BackingField`. The comment ties these two names to the .NET Framework and Mono. When `_confirmPassword` is "-", the field becomes read-only and unmasked; any other value makes it editable and masked. A second, set-only property does the same lookup for the "Password" descriptor and writes the incoming boolean straight into the masking field.

Nothing here is broken; the problem is the names. `isConfirm` sounds like a boolean but holds a PropertyDescriptor. `roIsReadonly` and `roIsPassword` share a prefix that suggests both are about read-only, when only one is. `fieldInfo` and `fieldInfo1` give no hint which attribute each one reaches into. `PwdField` is a descriptor, not a field, and it is PascalCase where the other locals are not. The expressions `_confirmPassword == "-" ? true : false` and its negated twin say in seven tokens what the comparison already says. Code that reflects into framework internals ought to be the easiest code in the file to read, and this is close to the hardest.

I will rename by role. The descriptors become `confirmProperty` and `passwordProperty`. The attributes become `readOnlyAttribute` and `passwordAttribute`. The reflected handles become `readOnlyField` and `passwordField`. The two assignments pass the comparison results directly. I considered pulling the duplicated `_password`/`<Password>k__BackingField` lookup into a shared helper, since it appears in both setters. I also considered a different way to set attributes per record without writing private fields. Either would change structure or behaviour that RecordProvider depends on, and this pass is meant to be a pure rename, so I am leaving both alone. The field-name strings and binding flags stay character for character the same; changing any of them would break the lookup on one runtime or the other.

On edge cases: `x == "-"` produces the same boolean as `x == "-" ? true : false`, and `!=` likewise, so the values written are unchanged. The order of operations, the `??` fallback from the first field name to the second, and the point at which the attributes are fetched all stay the same. So do the comments about per-record state.

The storage Open and Save code has the same disease: `buffer1`, `buffer2` and `buffer3` mean different stages in each method. I will rename them there too, to `encrypted`, `compressed` and `xml` according to what each holds. I will also fold the split declare-then-assign lines for SECOMPRESS and the MemoryStream into single statements. The comments already insist that the pipeline order is the exact reverse between Save and Open, and named buffers make that visible.

A test should pin the observable attribute state. After ConfirmPassword is set to "-", the ReadOnlyAttribute on the "ConfirmPassword" descriptor should report read-only and PasswordPropertyTextAttribute should report unmasked. After it is set to something like "abc", both should flip. Setting the password-masking property to true and then false should be reflected in the "Password" descriptor's attribute. A save-then-open round trip should confirm the storage renames left the XML, compress and encrypt order intact.